The common client library raises compiler and analyzer warnings and has a few cluttered spots: a duplicated using directive, redundant parentheses, and a placeholder boolean that is assigned and immediately overwritten. These should be cleaned up so the warnings go away and the code reads clearly, without changing behavior.

This file opens with a duplicate `using System.Windows.Forms;`, which the compiler flags. The numeric editor setup wraps its `Enabled && !ReadOnly` test in an extra pair of parentheses. In the grid filtering method, `flag` is first set to `true` and then immediately overwritten by `SetPriKey`'s result, so the initial value is dead and the name says nothing. I'll drop the duplicate using and the extra parentheses, and declare the result at the point of assignment under a name like `hasPriKey`. Renaming is better than leaving `flag` as it is because the only thing the variable does is gate the row loop on whether the key could be set.

None of this changes behavior. `SetPriKey` is still called with the same list and table, the `DataView` filtering is untouched, and the editor's back color still turns white under the same condition. The sibling files get the same kind of cleanup: unreachable returns, write-only locals, a stray semicolon, a redundant TimeSpan cast. So existing tests, or a quick check that the build is warning-free and the grid filter still marks the same rows, are enough. I won't add new tests.